When an auto-adjusted form is exactly square (Height equals Width), the AutoAdjust run leaves both scale factors empty. They are then read as 0, so every control on the form collapses. A square form should scale the same way a portrait form does.

At the moment the AutoAdjust run picks its branch with a strict Height > Width test. The comment beside it admits that neither branch runs when the two are equal, so both factors stay empty strings. The loop that follows reads an empty factor as 0, which wipes out every control's bounds. The simplest fix is to make the portrait test inclusive (>=). A square form then gets the 240-pixel design-width ratio, where 480 gives 2.0 and Top and Height share the Left and Width factor. I prefer this to adding a separate equality case or sending squares to the landscape branch, because portrait already scales by width and needs no new logic. I'll also replace the stale comment.

The test resizes RadarOptions.Form1 to 480×480 and calls __autoadjust_run. It then checks that __radaroptions_urllist doubles from (10, 80, 460, 470) to (20, 160, 920, 940). That shows the factors are real values and not zero.